In the product list grid on the product form (Frm_showproduct), the column captions set in 自定义字段对应表 disappear after the grid is re-bound by 删除, 刷新, 搜索 or a tree selection. The raw field names show instead. The custom captions should stay after every re-binding, so users always see the field names they configured.

The routine that finishes a binding of DataGridView5 tidies up the unbound 图像 column. If 图像 has no DataPropertyName and is no longer the last column, it is removed, and it is added again at the end if it is missing. After that the routine returns, and nothing renames the headers. ChangeColumn("商品资料", DataGridView5) is called from a few places, such as the load path that fills ToolStripComboBox4, but probably not after every re-bind. So each new DataSource brings back the headers generated from the field names. Calling ChangeColumn at the end of this shared routine, after 图像 is in its final place, covers every caller in one spot. The other way would be to add a call at each call site, and any path I missed would regress.

There is a catch. The search list used to read HeaderText and relied on being filled before the rename. Now the binding has already renamed the headers, so the list must read Columns(i).Name, which is the database field the search query puts in brackets. The comment there has to be updated to say so. The existing ChangeColumn calls after that loop become redundant but stay harmless.

Tests should check two things. After 删除, 刷新, 搜索 and a tree click, the headers match 自定义字段对应表. The search dropdown still lists the field names, and a search on a renamed column still works.